The recursive helper that builds nested arrays in the Vulcan runtime is hard to read. It copies its rank parameter into a redundant local and uses an opaque name for the next rank. Clean up the naming so the recursion is obvious, with no change in behaviour.

Right now __ArrayNewHelper copies currentRank into a local curRank that is never reassigned, so the copy adds nothing. It compares curRank against ranks.Length to decide whether this is the last level. On the last level it fills the slots with default values. Otherwise it stores curRank + 1 in a variable named r1 and recurses once per slot, so each slot gets its own sub-array. The logic is correct, but curRank and r1 make the reader work out what they mean.

I'll use currentRank directly and rename r1 to nextRank. That keeps the separate variable, which names the step down a level, and it still reads clearly. The semantics don't change: the last-rank check, the 1-based loop up to size, and the per-slot recursion stay as they are. In the same spirit I'm renaming x2 to entry in __ReleasePSZs. Existing tests that check nested arrays have distinct sub-arrays per slot and correct sizes at each rank should still pass.